The hand-written Serializer partial does not build against the protobuf-net library we use. Its subtype guards and wire-type references don't match the library's API. We need it to compile again without changing behaviour or the wire format, so saves keep loading.

The Write paths for Match.ApplicationData and Match.Facebook.FacebookDatabase first guard that the runtime type is exactly the declared type. If it is not, they call TypeModel.ThrowUnexpectedSubtype with typeof of the expected type and a.GetType() cast to object. That call probably takes two Type arguments. An object argument then has no implicit conversion to Type, which breaks the build. The fix is to drop the cast and pass a.GetType() directly, which is already a Type. The (object) casts in the comparison itself are reference equality on Type and can stay. The thrown exception and the serialized bytes stay the same.

The same cleanup runs across the other Serializer partials. WireType.Varint becomes WireType.Variant, and the new Write methods use the uncast form of the guard. I still need to check that no other call site keeps the cast. A test should check two things. Serializing a subclass instance of ApplicationData still throws. A normal instance still round-trips to identical bytes.